The default value check rejects a value equal to the maximum. With the default maximum of 1000, entering 1000 fails even though the error message only says the value may not be greater than the maximum. The maximum itself should be accepted, and only larger values refused.

In this service, two places check the default value against MaxDefaultValue with `>=`. One reports the error under the "DefaultValue" key and the other under "defaultValue". So the maximum is exclusive, and a value exactly equal to it is rejected. The message text, "nie moze być większa od {0}", promises an inclusive limit, and an existing comment admits the mismatch. I prefer making the comparison strict `>` in both places over rewording the message. The message describes the intended rule, and users expect to be able to type the limit itself. The lower bound stays as it is: `< 0` rejects negatives and allows 0.

Both methods must change together so the two keys behave the same way. I'll replace the stale comment with one that states the inclusive rule. Tests that used 1000 as a failing input now need 1001, both for the "defaultValue" case in the price interval inputs and for GetDefaultValueErrorDictionary. 999 should still pass, and probably a test should also pin down that the exact maximum produces no error.